The valve-sizing forms decide behaviour by comparing ValveConfigStore's ValveSeriesID against bare numbers: 110 and 248 here, and also 230 elsewhere. Those numbers say nothing about what they mean. A typo in one of them would pass the compiler silently, and finding every place that depends on a given series means searching for digits. I want those store comparisons to use the named series identifiers the project defines, in this form and in the sibling forms. Behaviour must stay exactly as it is for every series, rating, trim and size combination.

Right now this form checks ValveConfigStore.Instance().ValveSeriesID against the literals 110 and 248 in several places. One place validates the rating row before sizing when RatingStdID is not 100. Another decides whether the actuator's bIscalculatedhit flag gets set. A third skips the trim-type-102 rated Cv adjustment for these two series. A fourth reapplies the stored RatedCVID and CustomRatedCV. The last forces the size-selection status icon to 0 when cboValveSize has no DataSource and its value is 0. The comments next to these checks already have to spell out "series 110/248" because the code itself doesn't say what those numbers are.

The problem is readability and maintainability, not a wrong result. The same pair of numbers appears in at least five forms, sometimes as == joined by ||, sometimes as != joined by &&. A slip in any one of them would quietly change which series gets the JT-style handling. I'll replace each store-side literal with the matching member of clmelvoLinVeriables.enumSeriesID: SERIES_110, SERIES_248, and SERIES_230 where the other forms test 230. Each one gets an explicit (int) cast, because ValveSeriesID is compared as an integer, probably an int property, and C# will not compare an int to an enum without it. I still need to confirm that the enum exists with exactly those member names and underlying values, and to add members where any are missing.

The repeated "110 or 248" pair invites a helper such as an IsJtSeries check, and another option would be to retype ValveSeriesID as the enum. I'm not doing either. Retyping the property would spread into every consumer of the store and into data binding. A helper would change the shape of conditions that already mix negations and double negations, for example the actuator-image test in another form. Keeping every expression structurally identical and only swapping the operand makes the change easy to check line by line. The comments can stay as they are, since they still describe the behaviour accurately.

Scope needs discipline. I'm only touching comparisons against the store's ValveSeriesID for series 110, 230 and 248. The comparisons on cboCalrivanValveSeries.SelectedValue go through Convert.ToDouble against 227 and 230, and I'll leave those alone in this form. Mixing a double conversion with an int-cast enum would be a separate decision. The same goes for other numeric series in the other forms, like 209, 218, 232, 233 and 234, and for non-series comparisons such as RatingStdID 100, TrimTypeID 102 and OtherValveSize. Each sibling form gets the same treatment, including the ones that test 230 for recalculation and shut-off pressure.

The main edge case is the enum's underlying values. If SERIES_110, SERIES_230 or SERIES_248 were defined implicitly, or out of order, the cast would yield a different integer and silently reroute every branch. So I want the values assigned explicitly. Short-circuit order and operator precedence don't change, because only operands are replaced. Null DataSource checks stay in the same positions.

A test should pin (int)enumSeriesID.SERIES_110 == 110, SERIES_230 == 230 and SERIES_248 == 248, so nobody can renumber the enum without a failure. Beyond that, a regression check on a few configurations would be useful. One is series 248 with a non-100 rating standard. Another is series 110 with trim type 102. A third is an unrelated series with trim 102. For each, the check should confirm that the rated Cv, the bIscalculatedhit flag and the size-selection image status come out the same as before.